In the RTSP branch of the capture loop, the frame handle goes by the awkward name `imageHandle1`. It is the only handle there, so the trailing "1" suggests a second one that does not exist and makes the code harder to read. The handle should have a plain name, and behaviour must stay exactly the same.

In the RTSP path, the local `imageHandle1` starts at 0. `Luxand.FSDK.LoadImageFromBuffer` fills it by ref from `imageData` as a 24-bit colour image. It is then wrapped in a `Luxand.FSDK.CImage`. The "1" suffix hints at a counterpart handle, and that makes a reader look for one that is not there. I am renaming it to `imageHandle` at its declaration and at both uses. The ref argument and the `CImage` constructor keep getting the same value, so nothing observable changes.

I am not renaming the other locals or reshaping the branch, because that is outside the aim here. Before renaming, I need to check that no other `imageHandle` is in scope inside this method, for example in the other branch or an outer block. C# rejects a clash in an enclosing scope, so if the code still compiles, the rename is clean. I also need to search the method for any leftover `imageHandle1` reference. A build that passes is the main check. The existing RTSP frame handling should behave the same afterwards.